The Pluto tests keep a private helper that runs the engine's HDRI sky step into a command buffer. A lab test of the Pluto sky preview needs the same capture and would otherwise have to copy it. Make it shared so every test records draws the same way.

Today PlutoTests holds static fields for the HDRISkyRenderer type and its RenderSky method, both looked up through AccessTools. Its private Draw makes one CommandBuffer and calls RenderSky twice, first the screen pass and then the cubemap pass, each time on a new renderer instance, passing BuiltinSkyParameters with the sky and the buffer. The preview install and remove checks sit in that same test. I want them in a lab-collection test that lands Pluto, so the helper has to live where both can reach it. The shared static Pluto helper class, next to Frames and Stand, is the natural home.

I will resolve the renderer type from HDRISky's own assembly on each call instead of keeping a static field. That keeps the helper simple, and the lookup cost does not matter in tests. The pass order and the per-pass instance stay as they are, so recorded draws still read screen first, then cube. PlutoTests switches to Pluto.Draw and drops its preview assertions. The new lab test should show the first draw going from "DrawProcedural HDRISky pass=1 vertices=3" to the PlutoSky equivalent after InstallPreview, and going back after RemovePreview.